The data-access wrappers in VendorEntityData are each written on one very long line. Every parameter of the signature sits on that line, and so does every SqlParameter passed to the stored procedure. These lines run far past any reasonable width, which makes them hard to read, review and compare. I want the file reflowed so that each parameter, and each SqlParameter in the longer calls, sits on its own line. It should match the layout being applied across the other data classes. Nothing may change: the signatures, the procedure names, the parameter names and order, and the behaviour all stay as they are.

VendorEntityData is a set of Public Shared functions. Each one wraps a stored procedure through DataUtility.ExecuteNonQuery or DataUtility.ExecuteReader. Each builds an inline array of SqlParameter objects and passes Nothing plus the transaction, and in some cases the timeout. Every signature and every call is one line. The longest ones are qryMMSVendorEntityStandardOrderDetail_Insert and qryMMSVendorEntityStandardOrderDetail_VendorEntityItemInsert. Each takes six typed arguments plus three optionals and builds six SqlParameters. As a result, a reviewer has to scroll sideways to check that a parameter name matches its variable.

Nothing here is wrong in behaviour. The need is readability, and consistency with the sibling data classes. TransactionSalesOrderDetailData and TransactionSupplyOrderData are being reshaped the same way, along with the class holding qryMMSMPC_ConfigInsert. The convention there is clear. Each ByVal or Optional parameter goes on its own continuation line, with the return type after the last one. When the SqlParameter array is split across lines, the opening brace stays on the call line, each New SqlParameter goes on its own line, and the closing brace is followed by the trailing arguments. Where a call passes only a single SqlParameter, the call stays on one line. The delete and reader wrappers here pass one parameter each, so only their signatures get split.

I'm relying on implicit line continuation instead of underscore continuations. It works after an opening parenthesis, after commas, and after an opening brace of an array literal. Underscores would be noisier and out of step with the other files. I also considered moving the parameter arrays into local variables. That would change the shape of each function more than needed, and the other files don't do it, so I'm leaving the expressions inline.

The edge cases are purely textual. The misspelled names vendorEntityStandarOrderID and standarOrderQty must be kept exactly, because the names go to the stored procedures as "@vendorEntityStandarOrderID" and "@standarOrderQty". Correcting them would break the procedure binding. The unused Optional flag parameter on several methods stays, because removing it would change the public signature for callers. Defaults such as transaction = Nothing and timeout = 0 stay. So does the choice between ExecuteNonQuery and ExecuteReader, and whether timeout is forwarded; qryMMSVendorEntityStandardOrder_Clone doesn't forward it today and shouldn't start. newStandardOrderId stays Short.

No other code has to change with this file. Callers bind by position and name, and both are untouched. I should make sure the file still compiles under the project's language version. Implicit continuation after these tokens needs a reasonably modern VB compiler, which the sibling files probably already assume. The rest of the module, namespace and class wrapper stays as is.

There is no new behaviour, so a test should pin down sameness. Each wrapper should still pass the same procedure name and the same ordered list of parameter names and values to DataUtility. The transaction argument and, where applicable, the timeout should still reach it unchanged. If DataUtility can be intercepted, one check per method comparing the captured procedure name and parameter collection against the expected values would catch a dropped or reordered parameter. A build plus a review of the reflowed lines against the old ones is the minimum.